The guardian check in the group-cell validation compares a unit's category with the bare number 8. Readers have to know what 8 means, and the check would quietly go wrong if the numbering changed. It should name the guardian category outright and refuse such units exactly as it does today.

Right now, once the unit is known to belong to the group's cells, the method looks the unit up in Map.Units. If RequireBook().CategoryOf(unit.TypeId) equals the literal 8, it returns 2. Other code already uses named members of UnitCategory, such as UnitCategory.IsSummonImpl in the summon check, so this bare number is the outlier. The fix is to compare against UnitCategory.Guardian. I need to confirm that this constant exists and equals 8, or add it if it doesn't. Otherwise the refusal changes meaning.

I am not changing any behaviour. The return codes stay 4, 2 and 0, and the order of the checks stays the same. The unit that is missing from Map.Units still falls through to the leader check. A test should pin down that a guardian in the group's cells still gets 2, that a non-guardian non-leader still gets 0, and that a unit outside the cells still gets 4.